When a database connection fails to open, the connection object is not released before the error propagates. In the -82 handling path on the utility database server, a connection failure also skips the cleanup that normally runs, and the command object used to run the handling statement is never released. Repeated failures or retries can leave connection and command resources behind. Both successful and failed attempts should clean up everything they create, and the original error should still reach the caller unchanged.

Today GetServerConnection creates an AsaConnection, sets its connection string and calls Open. If Open throws, the half-built connection is dropped without Dispose. In the -82 handling method, the connection is obtained before the try, and the existing comment says so: a failed connect throws without reaching the finally block, so that cleanup never runs on this path. The AsaCommand built from handlingCommand is also never disposed.

I will guard Open in GetServerConnection with a catch that disposes the connection and rethrows it with a bare throw, so every caller benefits and the exception is unchanged. In the handling method, I could wrap the connection in a using block, but the method already has a finally that closes conn. So I will declare an empty, unopened AsaConnection before the try and assign the real connection inside it. The finally then always has a non-null object to close. The command goes in a using block around the log line and ExecuteNonQuery.

One consequence needs a look. Because the connect now happens inside the try, an AsaException from connecting reaches the existing catch (AsaException ex), not only errors from running the command. I need to check that the catch handles a connect failure sensibly. I also need to confirm that closing a never-opened connection in the finally does not throw. Tests should cover three things: a failing Open disposes the connection and rethrows the same exception; the finally runs when the utility server connection fails; and the command is disposed after it executes.